Wiring up group-description change notifications fails when a grid's GroupDescriptions is not a RadObservableCollection<RadGroupDescription>. The hard cast throws at runtime. Subscribing and unsubscribing should work for whatever collection the grid or record manager hands back, as long as it raises CollectionChanged.

Today the handler for GroupDescriptions_CollectionChanged is attached and detached by casting ParentDataControl.GroupDescriptions to RadObservableCollection<RadGroupDescription> first. Any concrete type not derived from RadObservableCollection<RadGroupDescription> makes the cast throw. The FieldDescriptors subscription right beside it already goes through INotifyCollectionChanged, with a comment noting we could be given a different collection type. The GridViewVirtualizingPanel-style code that subscribes via RecordManager.GroupDescriptions has the same hard cast.

Casting to INotifyCollectionChanged, like FieldDescriptors does, would work. But the declared type of GroupDescriptions probably already exposes CollectionChanged, so I can use the event directly with no cast. Whether that holds everywhere still needs a check. I'll fix both the unsubscribe in the unload path and the subscribe in the load path, so the -= still finds the same target and method. I'll also fix the record-manager subscription in the other file, which keeps its null check. A test should hand in a non-RadObservableCollection group collection and confirm that loading and unloading don't throw and that grouping changes still reach the handler.